The Service and ServicePredicate getters read the first path segment directly, while the Service setter writes to the segment at the service path index. If that index is ever anything other than the first segment, reads and writes disagree. Reading should use the same segment the setter writes.

Right now the Service getter returns String.Empty when PathSegments is empty and otherwise returns the Text of segments[0]. ServicePredicate also takes its value from segments[0] and gives back null when the predicate is missing or empty. The setter, however, goes through GetPathSegment(ServicePathIndex). So the getter and setter name the service segment in two different ways. They agree only while ServicePathIndex happens to equal zero, and nothing ties those two facts together. I want both getters to index with ServicePathIndex so that all three accessors share one definition of which segment is the service.

The empty guards still check segments.Length against zero. That is enough only if ServicePathIndex is zero. If the index is ever higher, those guards should compare against the index, so I still need to check its actual value. The getters keep their current behaviour: an empty string for Service and null for ServicePredicate. A test should set Service and then read back both Service and ServicePredicate. It should also confirm that a URI with no path segments still returns the empty string and null.